In the system-message display method, the local holding the current time is named `dq`, an unclear abbreviation that says nothing about what it holds. Give it a descriptive name so the timestamp-building code reads plainly. The displayed output must not change.

DispSysInfo captures DateTime.Now once into a local called `dq`. It then builds an HH:mm:ss string from that local's Hour, Minute and Second, converting each with Convert.ToString in base 10 and left-padding it to two digits with '0'. Finally it appends that string, together with MsgTip.SystemInfo and the message, to Update_richTextBox through Dispatcher.Invoke. Nothing is wrong with the behaviour. The only problem is that `dq` is opaque to anyone reading the method, so I'll rename it to `now`, which matches where the value comes from.

This is a rename only. The three uses that build the time string change with it. The format, the padding comment, the state parameter and the dispatcher call stay as they are. The local is scoped to this method, so nothing else has to change. Switching to a format string would also be tempting, but that changes more than the naming, so I'll leave it out. If there is a test, it should check that the displayed line keeps its exact bracketed prefix and the zero-padded time, for example a 9:05:03 timestamp rendering as "09:05:03".